The financing liability summary is calculated in two places: once in the financing liability view model and again, as a line-for-line copy, in this control, which builds its summary after the last search batch arrives. The two copies can drift apart, and then the same rows give a different summary depending on the screen. I want the summary rules (grouping, sums, averages, weighted prices) to live in one place that both screens use, so their output always matches. This control's behaviour must not change, and the control should drop imports it no longer needs.

When the final search batch comes in, this control assigns ItemsSource, calls its private Summary(), and then releases the "SearchCommand" loading view. That method groups rows by stock account, position type, trade unit, trading-day date, product, stock, symbol and market. Within each group it sums the amounts, takes a plain mean of AnnualRate and MarginRatio, weights OrderPrice by OrderQty, and sets TradePrice to TradeTurnover divided by TradeQty. The private Summary() in UcFinancingLiabilityViewModel has the same grouping and the same comment, so the logic exists twice. Nothing keeps the two copies in step, so a fix made in one would quietly leave the other screen producing different totals.

The simplest shared home is the view model that already owns this logic. I will turn its body into an internal static Summary that takes a List<FinancingLiability> and returns the grouped list. Its existing instance Summary() then just assigns SummaryPageModel from it, so the view model behaves as before. This control assigns SummaryPageModel from UcFinancingLiabilityViewModel.Summary(ItemsSource) and its private copy goes. I considered making the control inherit from the view model or hold an instance of it, but that would pull in state and commands the control does not need. A pure static function of the input list is enough and is easy to test. Internal visibility is enough because both callers sit in the same UI assembly, probably. I also need to confirm that ItemsSource here really is a List<FinancingLiability> and not a wider type, or the call will not compile.

Once the copy is gone, several imports in this file appear unused: com.galretra.api.impl, System.Data and System.Windows.Controls. I will remove them and let the build show whether the rest of the file still uses any of them. com.galretra.api stays, because the remaining code probably still refers to types in it.

On edge cases, an empty list still gives an empty summary, since GroupBy over nothing yields no groups. The call still happens only after the last batch, so the summary keeps reflecting the full, filtered result. Groups whose OrderQty or TradeQty sums to zero go through the same divisions as before. The change does not alter that, and now any fix there will reach both screens at once. That arithmetic deserves its own review. Groups whose rows differ only by time of day still merge, because the key uses TradingDay.Date.

A test should call the static Summary directly with hand-built rows and check several things. Two rows that share every key field should collapse into one, with summed amounts such as TotalDebit and FundPaid. AnnualRate and MarginRatio should be simple means, OrderPrice should be quantity-weighted, and TradePrice should equal turnover over quantity. Rows that differ only by date, product or stock should stay in separate groups. A second check should confirm that the view model's SummaryPageModel matches what the control would produce from the same input, because the whole point is that the two screens can no longer disagree.